The updates list misreads winget's table in two cases. When a package name is written in Chinese, Japanese or Korean, the columns come out shifted. Each such letter takes two cells on screen, and winget pads its columns by screen width. When the table's columns are all short, the closing "N upgrades available." line reaches far enough to be taken as a package row. Both cases should read correctly, so users with non-Latin package names or only a few short entries see the right list. A test should cover both, and it should not leave its environment changed for later tests.

The current test for `updates-list` works in two steps. First, with winget missing, it checks for the "not installed" error. Then it puts the `stubs` directory at the front of PATH and sets `WINGET_ROWS` to two Latin rows. It asserts the parsed rows, including the "…" cut on the long name. The `finally` restores PATH only, so `WINGET_ROWS` stays set after the test, and its previous value is never kept.

The parser is changing to measure lines in screen cells rather than characters. It will also stop at any line that lacks a space before each later column, not only at lines too short to reach the new version. The test has to exercise both. I'm adding a row named 谷歌浏览器 to the existing input. It should parse as "谷歌浏览器|Google.Chrome|130.0|131.0" while the other two rows keep their current results. This only means something if the stub lays out its table by screen width the way winget does. The inline comment states that assumption, and I should confirm the stub really behaves that way.

The second case is a single short row, "A\tA.B\t1.0\t2.0". With such narrow columns, the closing "1 upgrades available." line is long enough to pass the old length check. But it has no space just before the id column, so it must not become a row. The expected result is exactly one row, "A|A.B|1.0|2.0", which pins down that the summary line is rejected by its shape, in any language, and not by its length.

Running the stub twice suggests a small local function, `Found`. It sets `WINGET_ROWS`, runs `updates-list`, asserts `ok`, and returns the rows joined with "|". That is cleaner than repeating the block. I'll read the original `WINGET_ROWS` together with PATH at the start and restore both in the `finally`, so a later test never sees this one's rows.